The test helper that reads a cell in the Memory Window grid sometimes returns an empty string when the machine is busy: the cell editor has not opened yet, so nothing is copied. Reading a cell should work reliably under load, so tests stop failing at random.

Today `Cell` clicks the column header of the "Memory Window", waits a second, presses F2, waits another second, then selects all and copies. It reads the clipboard with xclip once. If F2 has not opened the editor in time, the copy grabs nothing. `shown` comes back empty. The value is still typed and Return is pressed, so the test sees an empty value and possibly writes into the wrong place.

I want to retry the click, F2 and copy sequence while the result is empty, up to three attempts. Before each retry I press Escape to close a half-open editor and sleep 2 seconds so the app can settle. I prefer this to just raising the fixed sleeps, because longer sleeps slow every call and still give no guarantee. One edge case: a cell whose real content is empty would trigger all retries. That is probably harmless, just slower.

The typing of `value` and the Return stay after the loop, unchanged. A test should check that `Cell` returns the current content even when the first F2 comes too late.